The main form's toolbar controls for reading and saving the full device configuration have misspelled internal names: "RealAll" where "ReadAll" is meant, and "SavaAll" where "SaveAll" is meant. The visible captions ("Read All Configuration", "Save All Configuration") are correct. The bad names still spread into field declarations, click handlers, enable/disable logic and resource keys, which makes the code harder to search and easy to misread. Rename these controls and their handlers to the correct spelling across the form. Nothing the user sees or how the toolbar behaves should change.

The designer-generated InitializeComponent creates a ToolStripDropDownButton named TSSB_RealAll with two menu items, TSB_RealAllConfiguration ("Read From Device") and TSB_RealAllConfigurationFromFile ("Load Configuration From File"). Next to it is a second dropdown, TSSB_SavaAll, which holds TSB_SaveAllConfiguration. The captions are spelled correctly, but the identifiers, the Name properties and the resource lookups ("TSSB_RealAll.Image", "TSSB_SavaAll.Image") all carry the typos. Someone searching the code for "ReadAll" or "SaveAll" misses these controls, and the wrong spelling has already been copied into handler names and other code.

A WinForms rename reaches several places that must agree. First, the designer code: the field construction, the entry in the toolstrip's Items.AddRange, the DropDownItems.AddRange for each dropdown, the Name strings, the Click wiring and the comment headers. Second, the field declarations in the companion designer partial. Third, the handler methods TSB_RealAllConfiguration_Click and TSB_RealAllConfigurationFromFile_Click. These live in partial class files and must be renamed together with the EventHandler wiring, or the build breaks. Fourth, every place that toggles TSSB_RealAll.Enabled around command execution: the reset path, both batch start paths that disable it along with TSSB_ExecuteAll, and the completion checks where iExecutiveCommandCounter equals iTotalExecutiveCommandCounter.

The resource keys are the subtle part. The images are loaded with resources.GetObject and a string key built from the control name. If I change the key in the designer to "TSSB_ReadAll.Image" and "TSSB_SaveAll.Image" but the form's .resx still has the old entries, GetObject probably returns null and the buttons lose their icons. The compiler won't catch this. The .resx entries have to be renamed to match, and I still need to check that file directly. The alternative is to leave the old key strings in place, which avoids touching the .resx. But that keeps the typo alive in a place that looks authoritative, and the designer would rewrite it on the next save anyway. So I'd rather rename the keys to match the controls.

I'll keep everything else exactly as it is: Text captions, sizes (158×22 and 155×22 for the dropdowns, 234×22 for the items), ImageTransparentColor, and the order of items on the toolstrip. TSSB_ExecuteAll and TSB_SaveAllConfiguration are already spelled correctly and stay unchanged. The handler bodies are not touched. For example, the OpenFileDialog with the "dm" filter in the load-from-file handler stays as it is.

One edge case is anything that looks controls up by name at runtime, through Controls.Find, Name string comparisons, or localized resources for other cultures. That kind of reference would silently stop matching, so the project needs a search for the old literal strings "RealAll" and "SavaAll" beyond the compiled identifiers. A search for the old spellings should also turn up nothing left behind in the form code.

There is little logic to test, so verification is mostly about behavior. The project should compile with no references to the old names. Both dropdowns should show their icons, which confirms the resource keys resolve. Clicking "Read From Device" and "Load Configuration From File" should still call their handlers. TSSB_ReadAll should be disabled while a batch runs and re-enabled when the counters match or the queue is reset, the same way it worked before.